The tune-up screen still reads the gold and crystal display caps and the per-magic level arrays through older definition names, while the rest of the project (the save data, the status unlock checks, the present screen) is moving to a single, consistent set of definitions. This screen should follow the same definitions so the project builds cleanly and every screen agrees on which magic slot is fire, ice or wind and on what the money caps are. What players see must not change: capped money labels and the equipped-magic icons should behave as they do now.

This manager does two small jobs that depend on shared definitions. updateMoneyText and updateCrystalText fetch a cap from GameCtrl.Instance.getNumDefine, read the total gold or crystal from GameSaveData, and clamp only the displayed number when the balance is over the cap. The stored amount is left alone. changeEquipFireIcon, changeEquipIceIcon and changeEquipWindIcon index m_AttackMagicLevel by a magic ID, then by the equipped tier (m_MagicType_1/2/3). They show the icon, with a 1-based sprite name like "manna_fire" plus tier+1, only when that level is greater than 0.

Elsewhere the project is replacing these lookups. StatusUnlockManager now indexes m_AttackMagicLevel with GameSaveData.MAGIC_TYPE.TYPE_1/TYPE_2/TYPE_3 instead of MAGIC_ID.FIRE/ICE/WIND. PresentSceneManager now asks getNumDefine for GAME_DEFINE.GOLD_MAX and GAME_DEFINE.CRYSTAL_MAX. This screen still casts Define.NUM_LIMIT.MAX_COIN and MAX_CRYSTAL to int and uses MAGIC_ID. If those old names are being retired, this file breaks. Even if they survive, two naming schemes for the same slots invite disagreement between screens. So I'll move this file to the same names the other managers use. I won't keep the int casts or add a local mapping: getNumDefine appears to take the GAME_DEFINE value directly in the present screen, and matching that call keeps one path.

The important edge is the index mapping. Fire must map to TYPE_1, ice to TYPE_2 and wind to TYPE_3. That matches the pairing already implied by m_MagicType_1 with fire, m_MagicType_2 with ice and m_MagicType_3 with wind, and it is the same pairing StatusUnlockManager uses. I still need to check that the numeric values of MAGIC_TYPE line up with the first dimension of m_AttackMagicLevel as the save data fills it. If they are off by one, the icon check would quietly read the wrong element. Likewise, GOLD_MAX and CRYSTAL_MAX should probably resolve to the same caps the old MAX_COIN and MAX_CRYSTAL gave, which needs a look at the define table. Everything else in these methods stays as it is: the > comparison for clamping, the getGold(MONEY_TYPE.ALL, false) call, the > 0 level test, and the sprite naming.

Beyond this file, any other screen still using MAGIC_ID or the NUM_LIMIT constants will need the same treatment, since more files are changing in this sweep. A project-wide search for the old names is worth doing before calling it finished.

A test should pin down three things. First, with gold above the cap the label shows exactly the cap, the saved gold is unchanged, and the same holds for crystal. Second, for each element, an equipped tier with level 0 hides the icon, while level 1 or more shows it with sprite index tier+1. Third, fire, ice and wind read their own rows, so raising only the ice level never makes the fire or wind icon appear.